Nothing covers the case where Android opens the launcher with its library jump, and the tests could not reach it if they tried. The test helper loads HomeScene first and only then builds the scene's objects, while the engine builds them as the scene loads. Anything HomeScene does on load is therefore never exercised. The case should be covered: when Android asks for the library jump, HomeScene should open on the library page rather than the home page. Its docks should also accept a click once the scene's fade-in ends, instead of waiting out the usual load cooldown.

Right now each test calls StartManager, which stubs the Android answers, always with "jumpHomeScene" as the jump type. It then builds ManagerScene and runs frames until HomeScene has loaded. Only after that does the test call BuildHome or BuildOldHome. The HomeScene objects come into being after the load has finished, so any code that reacts to the load or to the jump type runs against objects that do not yet exist. That is why the library jump cannot be tested, even though it is only a different answer to getJumpTypeWithUseState.

I could just give StartManager a jump type and keep building afterwards, but that keeps the wrong order. I will replace it with OpenHome, which takes the builder as a function and lets the caller choose the jump type. It hooks EngineHost.SceneLoaded and calls the builder when HOME_SCENE loads, as the engine would, then returns what it built. The builder is generic because the older tests build a FeatureCanvasController through BuildOldHome, and the other callers return a HomeSceneManager or ignore the result. Every call site that used StartManager followed by a build has to move over. That includes the library-json variants, which pass the json through. One thing still needs a look: whether the SceneLoaded subscription gets cleared between tests, so that an old builder does not fire in a later test.

The new test sets needShowOOBE to 0 and opens with "jumpLibraryScene". It should pin down that the library canvas has alpha 1 and is interactable, that the feature canvas has alpha 0, and that HomeType is 1. After 0.6 seconds of fade-in, a store dock press should produce exactly one launch within another 0.6 seconds, which shows the docks skipped their cooldown. No engine errors should be logged. The existing tests should keep passing unchanged apart from the new call, except for the settings-press test, whose fade and wait timings change.